The Räuber next-spot decision node throws when it raises a Chose event that nothing is wired to. Designers must connect all four outputs even when they only care about one. The node should pick the next spot correctly with any subset of outputs connected.

Right now uScriptAct_RaeuberNextSpotDecision.In sets newPosition and then invokes ChoseTrapdoor, ChoseSpider, ChoseMouse or ChoseSkeleton with no null check. The comment in the code even says every Chose output must be connected. An event with no subscribers is null, so taking a branch whose output is unwired throws. That breaks graphs that only listen to some outputs. The fallback makes it likely: Skeleton is chosen whenever the other three are not free, even if skeletonFree is false, so the Skeleton event fires in cases a designer might not expect to wire.

The fix is to guard each invocation with a null check. The position logic and branch order stay exactly as they are. It is simpler than requiring every output, and the stale comment sentence goes. For the test, I build a fresh node with only ChoseTrapdoor subscribed, call In with nothing free, and assert that next is "Skeleton" and no exception is thrown.